Layout names from the CAD engine, and the text of its last error, do not reach the caller intact: the buffer handed to the native engine is an immutable string. Both calls should return exactly the text the engine wrote, without padding zeros.

Today GetLayoutName builds a string of 4096 '\0' characters and passes it to DLLWin32Import.CADLayoutName as the output buffer. GetLastErrorCAD likewise takes a string. With CharSet.Unicode, a string parameter is marshalled as an input-only wide string. Anything the engine writes into it either never comes back or, if the memory is pinned, overwrites the contents of an immutable .NET string. Either way the result passed on to ConvertEncodingFrom1251 cannot be trusted.

I'm switching both buffers to char[], which the import parameters already take as [In, Out], so the written characters are copied back. A StringBuilder would also work, but char[] keeps the size explicit beside the 4096 passed to the engine. It also matches the helper, which cuts the text at the first zero and falls back to the whole array when there is no terminator. Callers of GetLastErrorCAD must now pass a char[], so they still need a look. A test should check that a known layout name comes back exactly, with no trailing zeros, and that an error text is readable after a failed open.